The UI test suite has no coverage for several everyday photo operations: turning a photo to the right from the grid, the property panel and the preview; marking and unmarking photos; hiding a photo and bringing it back; and copying to the clipboard and deleting to the trash. Tests for these flows are wanted so that regressions show up early. The dialog-answering helper also needs to be reliable when another window of the same type, such as the main form, is already open. Otherwise it can answer the wrong window.

The test helper WhenShown<T> starts a timer with a 100 ms interval. On each tick it looks through Application.OpenForms for the first visible form of type T and hands it to the answer action. That works as long as no visible form of type T exists before the dialog opens. I want to answer the delete confirmation with WhenShown<Form>, though, and every form is a Form, main window included. The helper would then grab the main window or some other open panel, such as a property window, instead of the question box. The fix is to snapshot Application.OpenForms when WhenShown is called and accept only a visible form that is not in that snapshot. The snapshot has to be taken before the timer is created, because the dialog opens after the call, when the code under test runs modally. That makes "the next new window of type T" the actual meaning, so the summary should say so. Existing callers that use a concrete dialog type keep working, because their dialog was not open beforehand either.

For rotation I need a way to see the turn in pixels, not only in PhotoInfo.Roll. The fixture image rotate.jpg probably has a red block in one corner. A small RedAt helper waits until ThumbnailImage.ActualImage is loaded again, then samples a pixel 2 px in from the chosen corner, or Width-3 / Height-3 from the far edge, and checks that it is strongly red. After each right turn the block should move clockwise: left-top, right-top, right-bottom, left-bottom. The Wait matters because the thumbnail is reloaded asynchronously after a roll change. If ActualImage still holds the old bitmap, the check could pass or fail by chance. Whether ActualImage becomes null while the reload runs is something I still need to check in the thumbnail code.

The rotation test drives three entry points. The first is a mouse drag on the grid from a point a quarter of the way into the item, in x and y, to a point three quarters across at the same height. The second is RightButton on the visible PropertyWindow. The third is RightButton on the PhotoPreviewWindow opened by double-clicking the item. After each step Roll should go from 1 to 3 and the red corner should follow. At the end I close the preview so it doesn't leak into later tests.

The mark and hide test uses PhotoService directly. SetMark should add the photo to MarkedObjects and set IsCheck, and ResetMark should take it out again. Hide should remove the grid item and set IsAnyMediaObjectsHidden. The subtle case is a settings session: clearing the exclude list through PersonViewSettingPage's ExcludePhotoManager brings the photo back for a moment, and Cancel must restore the hidden state. The only supported way to revive a hidden photo is the DeletedPhotoReviveWindow. I answer it with WhenShown, clicking AllReviveButton and then AcceptButton, and after that the item is back and nothing stays hidden.

The copy and delete test selects the photo, calls CopyMediaObjects, and checks that the clipboard's file drop list holds exactly its path. Delete asks a yes/no question. This is where the new-window rule is essential, because I answer it generically as a Form by setting DialogResult to Yes. After DeleteMediaObjects the original file should be gone and a copy should exist under data/Trash/files in the program root. The object should also be out of ObjectSet, out of the grid, and out of PhotoApplication.Instance.Items.

Every dated import uses its own file name and timestamp so the tests stay independent. No other file should need changes, since all of these tests go through the existing Ui.Run, Import, Show, Grid, Find and ItemOf helpers.